When the hero dies before ever saving at a station, respawning goes wrong. A new game's save point is a checkpoint region, not a save station, but the death-and-respawn path always hands the respawn to the save-station load sequence. That sequence has no station to work with here. A player who dies early should re-form at the checkpoint with full health, and a player who has saved should re-form at the station. Both cases need regression tests that drive a real death through the InstaDeath region at Room1's left wall.

Today, once the death sequence decides to respawn, it restores hit points on the current save and then always adds a THApocalypseSaveStationLoadState. It passes the character, the save point, whether to fade (the inverse of mFastTraveling), and whether the room change is STAY_IN_ROOM. The character is paused and input-paused until that state releases them. The trouble is that the save point is not always a station. On a fresh game it is a trigger region acting as a checkpoint. The code already tracks a saveStation reference alongside savePoint, and when it is null the station load state is being asked to run a load at a station that does not exist. Probably it either misbehaves or never releases the hero.

I plan to branch on saveStation. When it is non-null, I keep the existing station load state exactly as it is. When it is null, I use the checkpoint load state with the character, the save point and the same fade flag, since that state is the checkpoint counterpart. The STAY_IN_ROOM argument only means something to the station sequence, so I leave it out of the checkpoint branch. I could instead teach the station load state to tolerate a missing station, but that mixes two kinds of save point in one class when a checkpoint-specific state already fits the case better. One branch needs a cast to a common DalviLinState so AddUIState takes either. The hit-point restore and the pausing stay as they are, which means the hero gets full health on both paths. I still need to check that the checkpoint load state really unpauses the character and input when it finishes, or the hero stays frozen.

Two tests should pin this down. In the first, I start in Room2, walk to SAVE_STATION_X, wait for the SaveStation1 prompt, confirm with Up, wait for the save UI's mSubState to reach MESSAGE_BOX, dismiss it with Space, and wait until the hero is free. Then I hold Left until a THDeathState is on the state stack, with a limit of 20, and wait up to 40 for the hero to be free again. I assert the hero is in Room2, X matches the station to one decimal place, hit points equal the maximum, and mNumDeaths is 1.

The second test starts a plain new game, does the same hold-left death, and asserts the hero ends up free in Room1 with full hit points. That covers the checkpoint branch, and it is the case that breaks today.